The equipment selection list item still calls UI and helper APIs by names that the rest of the client has moved away from. These include the old avatar-name helper, the popup module's ShowPanel, and the list-item background template accessed through Template. Now that the shared helpers have been renamed, this file needs to use the current API so that it builds and behaves like the sibling list items. The equipped-item warning and the owner label must keep working exactly as they do today.

Right now, when a selected equipment item has a non-empty owner label, UIElemEquipSelectItem builds a warning from the "UIEquipment_Has_EquipOn" text and the wearer's name. It gets that name through AttributeTextHelper.GetAvatarName and shows the warning with SysUIEnv.UIManager.PopupModule.ShowPanel on UIPnlTipFlow. It then sets the alter button state and tints the background through UIElemTemplate.Template.listItemBgTemplate.SetListItemState. GetEquipOwnerText also calls GetAvatarName. Sibling code such as UIElemSkillItem now uses AttributeTextHelper.GetName for names and the newer UI manager and list APIs, so this file falls out of step with them.

I plan to switch to the current names and leave the logic alone. AttributeTextHelper.GetName replaces GetAvatarName. SysUIEnv.UIManager.ShowUIModule replaces PopupModule.ShowPanel and keeps the same panel type and argument array. UIElemTemplate.Inst.listItemBgTemplate.SetBackground replaces Template...SetListItemState. I'm also marking the class partial, which probably matches how other UI classes are split across files. I still need to check that nothing else declares a conflicting part. The alternative is to keep compatibility shims under the old names, but that would leave two vocabularies in place while the other panels have already moved over.

The edge cases stay as they are. An empty owner label still means no warning, and SearchAvatar is still dereferenced directly for the equipped item. A test should confirm three things: the warning text still includes the avatar's name, the popup still opens UIPnlTipFlow, and the background state still follows bSelected.